When the interior view opens, it shows the unit picked earlier, but its room always resets to 101 and its kind is not kept. A later pick of only room or only kind loses the other half. A new pick should keep the unit's other value.

On scene start the interior view sets iFanghao to a hard-coded 101. It then calls ShowYixuan with the kind and iBianhao read directly from SingletonZhufangData. The label looks right at first, but the fields the pick handlers probably read disagree with it. iFanghao is 101 rather than the chosen room, and iQuyuType is never set from the shared data, so it keeps whatever value it had before. A user who entered with 木屋 105 and then picks room 103 or kind 蘑菇屋 gets a pairing built from stale halves. I will seed both iQuyuType and iFanghao from the singleton and pass those fields to ShowYixuan. That gives the fields and the display one source of truth. Patching each handler to re-read the singleton would spread the same lookup around.

The test should enter with 木屋 105, pick room 103 and expect "木屋    103". It should then re-enter, pick kind 蘑菇屋 and expect "蘑菇屋    105". It should also check which model is shown. The other interior test probably has to tap through the campsite and pick a unit instead of opening the scene cold. Start now relies on real shared data.